Showing a simple informational message box is verbose: both SendMessageBox overloads (by string table number and by raw text) require a callback target and two callback function names even when the box needs no callbacks. Callers should be able to pass just the mode, NPC, message and button type and get the same behaviour as before.

Today both SendMessageBox overloads, the one taking iStrNum (looked up through TableContainer) and the one taking outstring, demand obj, funcName1 and funcName2 before the params strlist. Both forward everything to pNanocom.SetMessageBox with null texture and title. Plain notices force callers to write null, "", "" every time. I'll give obj a default of null and the two function names a default of "", which C# allows before a params array, and leave the forwarding bodies untouched. I should check that SetMessageBox treats an empty function name as "no callback", since I'm choosing "" over null; otherwise the defaults could try to invoke a nameless method.

One edge case: with obj now optional, a call passing a string right after iButtonType binds that string to obj, not to strlist, so format arguments still need the callback parameters spelled out or named arguments. I also need to check for new overload ambiguity with the other SendMessageBox variants above (the one with tex and Title). A test should confirm that a four-argument call resolves to the right overload for both an int and a string message, and that it produces a box with no callbacks.